In the showdown seat HUD control, the handler for the ShowdownSeatViewMoved event is named with an underscore-prefixed field style, unlike the public OnShowdownSeatHudInfoChanged beside it. Its HudDeltaParams check also goes through a throwaway local. Tidy both for consistency and readability, with no change in behaviour.

The constructor subscribes the private method _onRootViewMoved to ShowdownSeatViewMoved. That name uses the leading-underscore camelCase style that fields such as _context and _seatNmb use. The sibling handler is named OnShowdownSeatHudInfoChanged. So this method reads like a field, and its name talks about a "root view" instead of the event it handles. I rename it to OnShowdownSeatViewMoved so it follows the On-plus-event pattern, and I update the Subscribe call at the same time. The method is private, so the only other reference to check is probably that one subscription.

Inside the handler, the result of comparing args.ViewLogical.HudDeltaParams with HudDeltaParams goes into a local named equals, which is used once and then negated. I move the Equals call straight into the if condition. The early return when the parameters differ stays exactly as it is, and so do the null check on RootView and the other guards. No logic changes, so a behaviour test isn't needed. A build check is enough.